The appointment list views tag their columns with different names for the same appointment field. This view uses one set of names for the hour, surname, first name, cost, doctor and "taken on" columns, another view uses another set, and the sorter switches on a third. Clicking a column header should sort by that column's real data the same way in every view. It should not fall through to plain text comparison or pick the wrong field. Every list should name the appointment fields in one agreed way.

In this view, column Tags are set as the columns are created. The sorter reads the Tag of the clicked column and switches on it. Here the hour column is tagged StartTime, the names Surname and Name, cost Cost, the overview doctor column DoctorName, and the taken-on column TakenOn. The sorter's cases use CreationDate, Location, ClientSurname, ClientFirstName, BillAssociated and DoctorIndex. The other list view uses DateTime, ClientSurname, Prestations, Price, Length, LocationID and DoctorOne. So one field has several names. Wherever a view's Tag has no matching case, that column probably sorts by the default branch or by the wrong field.

The fix is one vocabulary for the AppointmentField values that every view and the sorter share: Date, Time, PatientSurname, PatientName, Duration, Description, Tasks, TasksPrice, Location, Doctor, CreationDate and Billed. I could add more cases to the sorter for each alias. That would keep the duplicate names alive, and the next view could drift again. Renaming the Tags and the sorter cases to one set removes that. In this view Date, Duration, Description, Tasks and Location already fit the target names.

Other places need a look. The columns added under BillingPermission probably tag something that the sorter's Billed case must match. Any other code that switches on AppointmentField also needs checking, as does the enum itself, so no stale member survives. A test should build each list view, read back every column's Tag, and check that the sorter knows it. Clicking the surname, doctor and taken-on columns should then order rows by Client surname, DoctorIndex and CreationDateTime. Rows with a null Client should still fall back to comparing column text.